The GetDecimalInteger wrapper, like several sibling PropertyTypeGetDecimal wrappers and PropertyGetInteger, uses its native field and method pointer slots without declaring them. The class does not compile, so nothing that depends on it builds. The slots should be declared on each class so the existing initialization and calls resolve, with no change in behavior.

GetDecimalInteger's static initializer assigns members such as NativeMethodInfoPtr_Create_Public_Static_PropertyGetInteger_Int32_0 and NativeMethodInfoPtr_get_String_Public_Virtual_get_String_0 through IL2CPP.GetIl2CppMethodByToken. The wrapper methods probably read NativeFieldInfoPtr_m_Value and the constructor and Get pointers too. None of these is declared on the class, so the compiler cannot resolve them. This is a partial class, and I still need to check that no other part of it already declares them. Otherwise I get duplicate definitions. The fix is to declare them as internal static System.IntPtr fields, one for each name the class uses, spelled exactly as used. That covers m_Value, both constructors, Create, the two Get overloads (Args and GameObject) and get_String. I could rename the call sites to some existing storage instead, but that would touch many lines. Declaring the names already in use keeps the wiring as it is.

The same gap exists in the direction, position, screen, time and constant wrappers and in PropertyGetInteger, so they need matching declarations. Each class gets its own set, because the members are per-type statics. A build is the real test. A quick runtime check that the static initializer leaves these pointers non-zero would also help.